Buying weapons from dungeon shop pickups is not pinned down well enough. The existing purchase test only ever buys the Weapon_B_c rifle, so the Weapon_B_w pickup has no coverage. Gold is checked after the first purchase only, so a later purchase that hands over the gun without charging would go unnoticed. Buying the Weapon_B_w pickup should charge its price, add gun id 3, equip a gun3 instance with the buGun_w type, and remove the pickup from the scene. Every later purchase should also take exactly its price.

The purchase test enters the dungeon and picks up a Weapon_B_c priced at 30. It first tries to buy with 20 gold and expects the tip to appear. It then buys with 50 gold, leaving 20. It then checks gunsId is { 1 }, guntype is buGun_c, gun1(Clone) sits under gunpoint, and the pickup is gone. After that it buys a Weapon_j_b for 10 and tries to buy a second Weapon_B_c for 0, which should be refused with "已经有这把枪了". Only the first purchase has its gold checked. The laser purchase checks the gun list and beam state, but not that 10 gold was taken.

The other pickup types go through their own purchase paths, which probably differ from each other. Weapon_B_c is already covered elsewhere: the following test buys it while currentGunsId is 2 and expects gunsId to become { 0, 3, 1 }. So I'm switching this test to Weapon_B_w, which has no coverage. That means the expected id becomes 3, the type buGun_w, the spawned object gun3(Clone), and the pickup name Weapon_B_w. The duplicate-purchase step at the end also uses a Weapon_B_w. That way the "already owned" check runs against the type just bought, and the list stays { 3, 10 }. The gun-side fixes that make this pass still need a careful look, especially that the B_w path charges gold, records id 3 and destroys its pickup.

For gold I want the laser purchase to leave exactly 10, since 20 minus its price of 10 is 10. In the Weapon_B_c test, 100 gold minus a price of 30 should leave 70. Asserting the balance after each purchase catches a path that equips the gun without charging. It would also catch one that charges twice.

Edge cases the test keeps are the refused purchase when gold is short, shown by the tip becoming active, and the refusal for an owned gun even at price 0. It also keeps the laser beam starting inactive while guntype switches to lasergun_b. The test should pin down the exact gold after every successful purchase, the id appended for each type, the prefab name, and that the bought pickup no longer exists.